The file-based helpers in the serialization class (XmlSerialize, XmlDeserialize, BinarySerialize and BinaryDeserialize with a file name) open a FileStream and close it by hand only after the serializer returns. If serialization or deserialization throws, for example on a bad or corrupt file or an unserializable object, the file handle stays open. Later attempts to read, overwrite or delete that file can then fail until the stream is finalized. The stream should be released on every path, including on errors. Method signatures and results should not change.

Each of the four file overloads follows the same pattern. It opens the file with File.Open, using FileMode.Create for writing and FileMode.Open for reading. It hands the stream to an XmlSerializer or BinaryFormatter and then calls fs.Close(). The Close call is on the success path only. Any exception from Serialize or Deserialize skips it, and the handle leaks until garbage collection. With FileMode.Create, the leaked handle probably also keeps a half-written file locked.

I'll wrap each stream in a using block so Dispose runs whether the call returns or throws. A try/finally with an explicit Close would work too, but using is the idiomatic form and makes the hand-written Close unnecessary. In the deserialize methods, the return sits inside the using block. The result is computed first, and the stream is disposed as control leaves the block. I'll also fix the stray indentation in BinarySerialize along the way. The serializers and formatters do not need disposing. The byte-array overloads of BinarySerialize and BinaryDeserialize still need a look to see whether their streams are handled the same way, but I'm leaving them alone here.

A test should pin down the error path. Call XmlDeserialize or BinaryDeserialize on a file holding invalid content and expect an exception. Then confirm the file can be opened exclusively, or deleted, right away. Round-trip tests for both formats should keep passing unchanged.